Several identifiers carry misspellings: StopBItCount on the channel, BoundRate where baud rate is meant, "Destionation" in socket commands, and udpReveiver. These names leak into the view model, the crawlers and the tests, which makes the code harder to read and search. They should be spelled correctly throughout, with behaviour unchanged.

The ChannelViewModel exposes StopBItCount and forwards it to Channel.StopBItCount. ToString interpolates that same property into the channel description. Since the domain Channel property is being renamed to StopBitCount, the view model must follow. Otherwise it won't compile. I'm renaming its own property to StopBitCount too so the two names match. The other choice is to keep the old view-model name as a facade, but that just keeps the typo alive. Any XAML bindings that reference StopBItCount by string won't fail at compile time, so they probably need a search. The "BoundRate" text inside the ToString output is user-visible wording. I'm leaving it alone because this change is about identifiers.

Elsewhere, BoundRateModeToRate, the Eth130Command members GetSocketIpDestionation, GetSocketPortDestionation and GetSocketBoundRate, and the udpReveiver locals in both crawlers all get their correct spellings. Every call site has to be updated along with them. The DeviceServicesTests tuple assertion is switched to read StopBitCount as well, so it pins down that the stop-bit value still flows through unchanged.